Several code-behind screens set a dialog's owner through a throwaway local variable, and some of them add a needless cast. Other fields and locals carry misspelled or unclear names. The code should read cleanly and consistently, and nothing should change in behaviour. That keeps later edits simple.

In this file, btnAdd_click and the edit handler each create a ScheduleWindow. They store the result of Window.GetWindow(this) in a local named win and then assign win to objwindow.Owner. The local serves no purpose. Assigning GetWindow's result straight to Owner has the same meaning, and if GetWindow returns null, Owner is still just set to null. ShowDialog, the DialogResult check and the title suffix with the task name do not change. Other screens follow the same pattern, sometimes with an object-typed local and a cast, so I am making the same simplification there.

I am not moving this into a shared helper. The statement is already a single line, and a helper would only add indirection. Elsewhere I am renaming the odd names to clear ones: porgressBar, ProgressText1, strqUERY, IsLoadedu and strtemp. Each needs every use inside its own file updated. The comments that mention strqUERY need updating too. There is no new behaviour for a test to cover. A build, plus opening the add and edit dialogs to check that they stay centred on their owner, should be enough.